The DuplicateTo methods on function-block outputs and variables take a parameter named existFbt, which reads as if it were an existing template. It is actually the scheme item being copied into. Rename it so the signatures describe their real target.

DuplicateTo on the output class creates a new FbOutput with a fresh Guid and registers it in dm.FbOutputs. It points SchemeItemId at the passed SchemeItem, copies fields such as ArraySize, DataType, Description, IsStoredRegister, PreferedAddress and TemplateOutpuId, and then adds the copy to that item's FbOutputs. The variable class does the same for FbVariable. In both, the parameter is called existFbt. The argument is a SchemeItem that receives the new copy, and the comment in the variable class says duplication happens within one scheme. So "existing FBT" misleads anyone reading the code.

I'll rename the parameter to fb in both methods and change only the name, keeping behaviour the same. Callers pass the argument by position, probably, so they shouldn't need edits. It's still worth searching for any named-argument calls to existFbt. A test, if any, only needs to confirm that a duplicate is attached to the given scheme item, with matching SchemeItemId and a new Id.